Each role of the service GUI (export, link, night, uploader and so on) needs its own log file on disk under the working folder. Today the process log goes only to memory and to whoever sends it, so one role's activity cannot be followed separately. The extra file should stop receiving lines once the role ends.

The process log is kept in memory. Log.writeLogEvent lets listeners see each line, and the nearby code already detaches a logHandler. Log files are only written to a temporary file when they are sent. The service GUI takes one role from its first request and calls HostStartup with a log_key, so it probably wants that role's lines in a named file. I'll add a disposable object that subscribes to Log.writeLogEvent and appends to WorkingFolder/logs/name.log in UTF-8 with AutoFlush. A factory creates the logs folder first. Disposing it unsubscribes the handler and closes the writer.

I'm choosing a handle the caller disposes over a static on/off switch. That lets several roles, or an overlapping run, attach their own files and detach cleanly. Log events can probably fire from several threads, so the handler and Dispose lock on the writer. A line that arrives after Dispose may still hit a closed writer. I haven't closed that race, and it is worth a look. Appending keeps earlier runs in the file. A test should check that lines land in the file while the handle is attached, that nothing is written after disposal, and that a missing logs folder gets created.